In the session parameters editor, when the drop-down list of a value cell is open and the user presses Enter to pick a value, the pick may not be kept or the focus may leave the row. Enter in an open list should store the chosen value as a changed parameter and leave the focus on the same row. Keyboard users need this to edit settings reliably.

The grid probably handles Enter as a dialog key at the grid control level, moving focus or closing the editor, before the open combo box commits its selection. So the choice, for example a new value for bytea_output, can be dropped, or the focus can jump to another row. Related grids have tests of similar key handling: Enter ending a rename in the rules tree, Enter moving to the next set's name in the bind variable sets, and PageDown paging through a sorted result. I want one consistent rule. When an editor's list is dropped down, Enter should first commit the selected item and should count as handled, so the grid does not also treat it as navigation. The fix itself still needs to be found in the editor or grid code, and the other grids need a look too.

The test should mirror real use. It opens the editor on the bytea_output row in the new-value column and drops the list. It picks whichever of hex or escape is not the current value, so it works whatever the server's setting is. Then it invokes ProcessDialogKey with Enter on the grid control and requires that it returns true. After Application.DoEvents, the focused row handle must be unchanged, and GetCurrentChangedParametersValue must return exactly one entry, bytea_output with the new value.